In LGVBigTable, the addUserView method takes its prefab suffix as a parameter named just "o". That says nothing about what the argument is, so callers and readers have to dig into the body to learn it picks the table-position variant. The parameter should get a descriptive name. Behaviour must not change.

Right now addUserView(UIWidget parent, string o) appends "o" to "User/LGVUserInTable". It passes the result through LGApplication.getPathToPrefab and loads it with Resources.Load. The comment above the load explains that the suffix picks the prefab variant, for example "BR". The single letter hides that meaning. Another method in the class returns strings like "TL", and those are probably the values passed in. A name like placeNameEnd says it is the end of a place name that completes the prefab path. The comment can then stay a simple example.

This is a pure rename of a parameter inside one method. C# callers pass it by position unless one uses a named argument, which would still need checking. The loaded path and everything after it stay the same. Nothing new needs testing beyond making sure the project still compiles and each seat still loads the right prefab variant.